When reminders are saved, appended or written while an option file is in use, the option file is deleted and replaced by a copy of the shared reminder store, and the result is then saved over the shared store. The option file's own contents are lost and the shared store is overwritten. The option file should be edited and saved in place, and the shared store left alone. Writing the data file name should also work when the DataFile entry has no FileName attribute yet.

Today every mode except read deletes the file at sTmp, builds it from xmlRemFile, works on that document and writes the result to xmlRemFile. When useLocalXML is set, sTmp probably ends up as OptionFile, so the delete-and-copy step wipes the option file and loads the shared store in its place. The save then writes back to xmlRemFile, so the user's local edits go into the shared store. I will guard the delete-and-copy block with !useLocalXML so the option file is opened as it is. I will also pick the XmlTextWriter target by the same flag, OptionFile when local and xmlRemFile otherwise. Making a temporary copy of the option file would mirror the shared-store path, but nothing else shares that file, so I see no point in copying it.

The write branch has a second problem. It calls MoveToAttribute("FileName") and then SetValue without checking the result. An option file's DataFile node may well lack that attribute. In that case the navigator stays on the element, and SetValue would replace the element's content with the file name and destroy its children. I will set the value only when the move succeeds, and otherwise call CreateAttribute on the element. Tests should cover three things. Write mode with an option file should update that file and leave the shared store byte-for-byte unchanged. Write mode on a DataFile node without FileName should gain the attribute and keep its child nodes. Shared-store behaviour without the flag should stay as before.